Three runtime helpers misbehave. Dispatch drops a handler's change to the message whenever the message had to be converted to the handler's parameter type. RunClassConstructor does not actually run a unit's initialisation. Val probably does not accept a negative hex string such as "-$FF". Ported Delphi code relies on all three, so each needs fixing and a regression test.

In Dispatch, when the handler's parameter type differs from the message's type, the handler receives a converted copy in vvaParam[0]. The vbConvertBackMessage branch then simply returns, and the comment admits that any change the handler made is lost. I want the copy converted back with Convert.ChangeType to Message.GetType(), using the invariant number format, so the caller gets its own type back with the handler's change. Writing the converted copy itself back would change the caller's message type, so I prefer converting back. A value that does not fit the original type could make the conversion throw, and that is worth keeping in mind. The test needs a receiver whose handler takes ref long with ID int.MaxValue, because an int message's ID is read from its type's first public field. An int 5 should come back as the int 6.

RunClassConstructor only calls Type.GetTypeFromHandle. That resolves the type but never triggers its static constructor, so I switch to RuntimeHelpers.RunClassConstructor. The test checks that a static flag is false before the call and true after it, so nothing else may touch that nested class first. For Val, I will check how the sign is handled before the $ prefix. The test should pin "-$FF" to -255 with code 0.